Validation rules that aggregate a data point, such as SUM(DMI1)==1250.4, give wrong results on returns whose element has no typed dimensions. A plain, single-valued data point is treated as if it were missing, so SUM, MIN, MAX, COUNT and AVG all come out as 0 and a correct filing is flagged. When an element has no typed dimensions at all, these rules are not routed through the aggregate path at all. A rule that throws during evaluation fails with nothing reported to the filer. Failures also ignore the dependent error type that applies to the rule.

Wanted: a plain data point counts as one entry with its own value in every aggregate, and aggregate rules are evaluated whether or not typed dimensions exist. Every failed rule, including one that throws, produces a reported failure carrying the correct error type. This matters because filers currently get false errors or silent passes.

Right now, aggregate-style evaluation formulas go to EvaluateTypeDimAggregate only when _dimDbResult has at least one TypeDim. Without any, the early return is skipped and the formula falls through to whatever comes next. That path probably does not understand SUM(...) over a whole dimension. Even when the aggregate path runs, the value lookup that feeds ReplaceAggregatorFunctions only looks in TypeDims. The summary comment says it plainly: a dimension missing from TypeDims gives 0.0 for all five functions, even when it exists in NormalDims. So SUM(DMI1) on a non-typed element is 0, and SUM(DMI1)==1250.4 fails although the data says 1250.4.

The cause is twofold. The gate is on TypeDims existing, and the lookup has no NormalDims fallback. I want to drop the gate so these formulas always go to EvaluateTypeDimAggregate. In the lookup, after the TypeDims check, I also want to return a NormalDims value as a single entry with an empty key. Then SUM, MIN, MAX and AVG give the value itself and COUNT gives 1, while a dimension found in neither still gives 0.0. One alternative is to rewrite SUM(DMIx) into plain DMIx when the dim is normal. Treating the value as a one-entry sequence is simpler and keeps all five aggregators uniform without special-casing each regex. The calculation side is gaining the same NormalDims fallback and "one entry" rule, so evaluation and calculation will agree on what SUM(DMIx) means.

Error reporting is the second problem. The outer catch logs and returns false but adds nothing to the failed validations, so a rule that blows up looks like a silent failure with no entry. I want it to call AddValidationError with the expression, an empty line item and dependentErrorType. EvaluateTypeDimAggregate currently records its failures with the rule's own error type. It needs dependentErrorType passed in and forwarded to both of its AddValidationError calls: the false-result one and the exception one, both under ALL_LINEITEMS. That makes aggregate failures consistent with the per-line path, which presumably already honours the dependent type.

The variable substitution in both the aggregate path and the per-line path iterates formula.variableList. That list is supplied with the rule and may not name every DMI the expression uses. Any unlisted variable stays unreplaced and breaks the expression. I want both loops to use the set of variables actually referenced by the formula, so substitution does not depend on an incomplete list.

There are edge cases. The decimal cast of the NormalDims double is eager, unlike the deferred TypeDims cast. A NaN or infinite normal value therefore throws as soon as the lookup runs, rather than when the aggregate enumerates. That still happens inside the replacement callback, so the aggregate catch records one ALL_LINEITEMS failure instead of a bogus 0. Dropping the TypeDims gate also sends through the aggregate path those formulas whose target is the same element on non-typed returns. I should check that the comparison result for a scalar element still makes sense there.

Tests should pin down several things. SUM(DMI1)==1250.4 on a non-typed element has to pass, with the current culture set to comma decimals so the test shows 1250.4 is read the same whatever the culture. An aggregate calculation such as SUM(DMI1)*2 over a normal dim has to produce the real value, not 0. A formula that throws has to produce a failed-validation entry, and an aggregate failure has to carry the dependent error type rather than the rule's own.